The configuration bindings (IABConfigurationTCFV1, IABConfigurationTCFV2, IABConfiguration and the SDKConfiguration classes) type their vendor members as IO.Welrania.Sdk.Config.IVendor. The vendor interface consumers are meant to use is probably IO.Welrania.Sdk.IVendor, so code written against that type cannot take what Vendors and VendorsJSON return or hand it back. Every vendor-typed member, and the callbacks that marshal it, should name IO.Welrania.Sdk.IVendor. The collection-returning properties in these classes should also carry the same unsafe modifier that the SDKConfiguration properties already have. The Java method names and signatures must stay exactly as they are.

In IABConfigurationTCFV1 the Vendors getter builds a JavaDictionary<string, IO.Welrania.Sdk.Config.IVendor> from the HashMap that getVendors returns. VendorsJSON does the same with a JavaSet over the Set from getVendorsJSON. The static callbacks n_GetVendors and n_GetVendorsJSON go the other way: they turn __this.Vendors or __this.VendorsJSON into a local JNI handle using the same Config-qualified element type. So the Config namespace runs through the property types, the wrapper type arguments and the callbacks.

The interface these members should expose is probably IO.Welrania.Sdk.IVendor, one namespace up. While the bindings name the Config one, callers get a dictionary or collection of the wrong element type. Either they cannot use it against the interface they expect, or the build breaks if the Config type no longer exists. The same problem shows up in IABConfigurationTCFV2, IABConfiguration and both SDKConfiguration classes, so this is a cross-cutting rename of the element type and not a local fix.

I could keep a type under Config and alias or forward it, but that would leave two managed names for one Java interface, and the element-type mismatch would continue wherever the two meet. Instead I retarget every reference to IO.Welrania.Sdk.IVendor: the property declarations, the FromJniHandle calls in the getters and the ToLocalJniHandle calls in the callbacks. The Register attributes, the JNI names such as "getVendors.()Ljava/util/HashMap;" and "getVendorsJSON.()Ljava/util/Set;", and the TransferLocalRef ownership all stay unchanged. The Java side is untouched, and only the managed element type moves. Features and FeaturesJSON keep IO.Welrania.Sdk.Models.Feature.

I am also marking Features, FeaturesJSON, LastUpdated, Vendors and VendorsJSON as virtual unsafe, which matches the properties in SDKConfigurationTCFV1. There the setter stackallocs a JniArgumentValue. These getters use no pointers, so the modifier does not change behaviour. It keeps the property shape uniform across the configuration classes and leaves room for argument marshalling later. It does require unsafe code to be allowed in the project. SDKConfigurationTCFV1 already uses stackalloc, so that is probably already enabled, but I still need to check the project settings.

Changing the element type of public properties breaks any consumer that names Config.IVendor explicitly, and overrides of these virtual members must change their return types to match. I need to search the whole project for remaining uses of IO.Welrania.Sdk.Config.IVendor, including metadata or transform entries that map the Java vendor interface into the Config namespace. A leftover reference would either fail to compile or quietly keep a second definition alive. The nullable annotations on the IAB properties stay, and the SDKConfiguration Vendors property stays non-nullable as it is now.

A test should check by reflection that Vendors and VendorsJSON on IABConfigurationTCFV1, and Vendors on IABConfigurationTCFV2, IABConfiguration and both SDKConfiguration classes, use IO.Welrania.Sdk.IVendor as their element type. On a device or emulator it should read Vendors and VendorsJSON from a populated configuration and cast each value to IO.Welrania.Sdk.IVendor without failure. It should also round-trip a vendor collection through the SDKConfigurationTCFV1 setter and getter. Finally, it should confirm that a Java-side call into getVendors on a managed subclass reaches n_GetVendors and gets back a usable map, so the method lookup by signature still resolves after the rename.